Two test classes each keep their own private helper for reading the pixels inside a screen rectangle. ContinueTests reads a fixed rectangle and StageTests reads a label area. The duplication should go, with the tests sharing one way to compare screen regions so later tests can reuse it.

In ContinueTests, CountLeft reads the pixels of the Left rectangle (260, 180, 70, 18) column by column as ARGB integers. The test uses it to assert that the continue count area differs between the first and second menu. StageTests does the same job with a nested loop that walks rows first over x 0..70 and y 50..70. Both really mean "pixels of a shot inside a rectangle", and the Game helper class already holds shared static readers like Pixel. So I'll add a shared Pixels(shot, area) there, using the column-by-column LINQ form from CountLeft, and make each test pass its own Rectangle.

For StageTests, the label area becomes Rectangle(0, 50, 71, 21). Width and height are inclusive counts, so this covers the same pixels the loops covered. The read order changes from row-major to column-major. That is harmless because stage1 and stage2 are read the same way, and the checks are only Contains (white present) and NotEqual. The continue assertion stays a NotEqual on the same rectangle. Test behaviour should not change. What matters is that the new helper reads exactly the rectangle's bounds.